A page item whose number is above 32767, such as a function-6 item at 40000, does not load from the installation file today, because the reader parses the number as a signed 16-bit value. Such items should load, and their number should keep its 16 bits, so that reading it back as unsigned gives the value that was written. The reader test should cover this case. Because the new item sits among the existing ones, the existing positional checks for the cameras and the link item must still point at the right entries.

The item reader gets the raw number with short.Parse and then casts it to short. Any value from 32768 up makes short.Parse throw before the cast or the function-6 masking (which applies only when rawNumber exceeds 65536) can run. Whatever handles that exception, the item does not load. In practice any address above the signed range is unusable. I will parse into an int first and keep the existing cast to short. Then 40000 is stored as its 16-bit pattern, and casting mLd to ushort gives 40000 back. I am not changing the masking branch, so I only need the item to survive parsing with its low 16 bits intact. A wider type for mLd would touch much more code than this needs.

To test it, the shared installation fixture gets a Gate item with centrale 1, function 6, number 40000, placed after the Nothing item. Nothing is already absent from the expected names, so Gate ends up fourth. The assertion should check (ushort)page.mItems[3].mLd equals 40000. That pins the bit pattern rather than the signed value, which is the behaviour I want to promise. Every later positional index in the test moves up by one: the front camera is now at 4, the snapshot URL at 5, and the linked-page item at 7. The full name list has to include Gate in the right place.

Other fixes go with this one and have their own tests. Lux readings of 10000 and above are scaled to klx. Overload is reported when the unit is empty. The overview file is parsed from its root element and takes its image from OverviewImage. None of that changes what this reader test asserts.